A dialogue entry whose UserScript has a bare "Unlock" or "Lock" line, with no argument after it, makes script parsing throw and the conversation is lost. Such a line should simply add no link, and the rest of the conversation should still parse.

In the user-script loop, each line is split on spaces. When the first token is "Unlock" or "Lock", the code reads scriptLine[1] directly and splits it on commas. A line that is just the keyword yields a one-element array, so the index is out of range and parsing of the whole script aborts. The downstream checks are already defensive: args.Length >= 2 plus int.TryParse on both parts already drop malformed arguments. So the cleanest fix is to feed an empty string into the same Split when there is no second token. Split then gives a single empty element, the length check fails, and no link is added. That is consistent with how "Unlock abc" is already treated. A separate early-continue branch would duplicate logic.

I'll replace the stale comment about the missing length check with one that states the intended behaviour. The test should run ParseScript on a conversation whose entry script is "Unlock\nLock". It should assert that exactly one conversation comes back, which covers both branches in one entry.